Several local variables in the Android item-list adapter have names that do not say what they hold. The holder for the regular item row is called `LargeHolder`, which is capitalised like a type and repeats the "Large" prefix without adding meaning. The inflated row views are called `row1` and `row5`, which suggests numbering that nothing in the code backs up. These names make the binding and view-creation code harder to read and review. The names should describe the row kind each one holds, and nothing about what the adapter does or displays should change.

The binding method checks whether the view holder is a `LargeRegularRowTemplate`. If it is, it casts the holder to a local called `LargeHolder`. It then uses that local throughout the block: it sets the item name and the two formatted prices, and fetches the quantity button from `tvQuantity2`. It sets tags on and wires the add and delete buttons, loads the image into `ivItemImage2`, and hides `vscTv`. The view-creation method switches on `RowTypes`. It inflates one of two layouts into locals named `row1` and `row5` and wraps each one in its own template type.

None of this is broken. The trouble is readability. `LargeHolder` is PascalCase, which in C# reads like a type or property, not a local. It sits right next to the type name `LargeRegularRowTemplate` and is easy to confuse with it. `row1` and `row5` hint at a set of five or more row layouts, but the switch has only two cases, the regular item and the regular item with tags. A reader could easily go looking for rows 2 through 4. The same kind of vague naming also shows up in nearby files: `module`, `obj`, `groupBtn`, `lParams`, `tView`. This file is one part of a wider clean-up of names.

I'm going with `regularHolder`, `regularRow` and `taggedRow`. They are camelCase and they name the row kind, which is what tells the two branches apart. I'm dropping "Large" because both row types carry it, so it doesn't help tell them apart. Renaming the template classes themselves is an option, but they are types that other code probably uses, such as the tagged-row template. That would widen the change past a local rename, so I'm leaving them as they are. I'm also keeping `spinnerButton` as it is, since it already says what it holds.

The main thing to get right is that every use of the holder changes, including the ones inside the click-listener lambdas. `AddItem(regularHolder.ibAddButton)` and `DeleteItem(regularHolder.ibDeleteButton)` capture the local. If I missed one, the build would fail instead of quietly using something else, because nothing else in scope is named `LargeHolder`. The new names must not shadow or clash with other locals in these methods. `regularRow` and `taggedRow` sit in separate case blocks of the same switch, and C# scopes those to the switch as a whole, so the two names have to differ, and they do. The other locals in this block are `activity`, `spinnerButton`, `context` and `posPaymentContext`, and the new names clash with none of them.

Nothing outside this file should need to change for these names, because they are all locals. The other renames in the same sweep, such as `contentView` in the dialog code and `confirmed` in the confirm callbacks, go through the same way, each within its own method. One thing still needs a look: any reflection or binding by local name would be unusual here, but I should rule it out.

There is no behaviour to test beyond what already exists. A compile is the real check. Beyond that, a smoke test of the list should confirm three things. Both row types inflate. Regular rows show the name and the "."-formatted prices. The add and delete buttons still act on the row whose position is stored in their tag.